The screens reach the program's translated texts through several different names on the main form: Main_res_man on the exception task management screen, resourceForm on the absence, vacation and refresh screens, and main.main.rm on the report screens. This makes it unclear which resource set a string comes from, and a change of language can reach some screens and miss others. Every screen, starting with exception task management, should read its texts from one shared resource source on the main form. Titles, input/output labels, error messages and default justifications must show the same text as now.

On the exception task management screen, every piece of translated text goes through main.Main_res_man.GetString. That covers the "errorSelectEmployees" message when the popup closes with no employee chosen, the "input" and "output" items of repositoryItemImageComboBox3 in setFormMainReference, and the window title "menuEditExceptionTaskManagement" in InitializeLanguageResource. It also covers the "invalidDates" and "recordSaved" boxes, the "Type" text of rows put back into the grid, and the "exceptionsNotJustified" default justification. Other screens reach for main.resourceForm or main.main.rm to do the same job. I want all of them on one manager, main.resourceManager. The main form is also getting helpers built on that same manager, together with its culture.

The real problem is that there are three routes to the translated strings. Each one can point at a different resource set, or be filled at a different time. So a key can resolve on one screen and come back null on another, and fixing a translation means knowing which set each screen reads. One name on the main form removes that guesswork. It also gives the language-related helpers a single place to live.

I could wrap each call in a new helper that falls back to the key. But that would change behaviour: a missing key would show the key instead of null. It would also mean choosing a culture argument where these calls pass none today. The smaller step is to swap only the member name and keep each GetString call with the same key and no culture. That keeps this file a plain rename, and moving to the helper can come later and be reviewed on its own. The same rename applies wherever resourceForm or main.main.rm is used, and other files need it too. Whether Main_res_man, resourceForm and rm can then be dropped from the main form still needs a look for remaining users.

One spot needs care: the save loop. It decides between input and output by comparing dr["TYPE"] with GetString("input") or with the literal "1". The grid shows the localized labels that setFormMainReference put into the combo box. If the combo and the comparison read "input" from different managers, a row showing the input text could be saved as output, which is 0. After the change, both read from main.resourceManager, which is exactly the consistency I want. The row-adding code further down calls int.Parse on TYPE before looking up "input" or "output". Its comment already warns that a localized type text would make it throw, and the rename leaves that as it is.

Every key this screen uses has to exist in whatever main.resourceManager loads. Those keys are "errorSelectEmployees", "input", "output", "menuEditExceptionTaskManagement", "invalidDates", "recordSaved" and "exceptionsNotJustified". The other screens bring their own keys, such as "AbsenceData.Text", "strAdd", "emptyMonth", "msgFillAllData" and "strWarning". Until now they came from different sets. If any key lives only in the old set, GetString returns null after the switch, and message boxes and combo items would show blank text. I'll check that the resource files behind the shared manager hold all of them.

A test should resolve each of these keys through main.resourceManager and expect non-null text in every supported language. It should also pin the input/output round trip. A row whose TYPE equals the "input" combo text must save as 1, and one with the "output" text must save as 0. Finally, the screen title and the default "exceptionsNotJustified" justification should match what the old manager produced.